When a configuration variable is written to the reader, the code that handles the reader's reply also searches the local cache for the matching entry. The reply handling should do only the work that depends on the reply. The write result and the cache update must stay correct.

Right now the write method builds the "+vw" command, sends it, and checks that the trimmed reply starts with "OK". Only after that does it walk `vars` to find the entry whose ID matches `var.ID` and copy the new value into it. The search does not depend on the reply at all. It sits inside the try, so an exception during the lookup probably ends up in the catch and reports a failed write even though the reader already accepted it. That needs a check against what the catch returns. I will move the lookup ahead of the try. It keeps the same null and empty guard and the same foreach with IndexOf, so the last matching entry still wins. The reply path then only assigns `vars[index].Value` when `index != -1`.

The rule stays the same: the cached value changes only after an OK reply. A test should pin down three cases. An OK reply updates the matching cached entry. A reply without OK returns false and leaves the cache unchanged. An ID with no cached entry, or a null or empty `vars`, still returns true and changes nothing.